Comparing a UInt16Quantity against null with == or != throws, because both operands are dereferenced. Callers expect ordinary reference-type semantics instead: null equals only null, and null is unequal to any real quantity. This matters for guard checks like `if (q == null)`.

Today both operator == and operator != call manifest_np() on lhs and rhs right away and pass the native pointers to Module1.vj. The existing comment even admits that a null on either side throws. So any `x == null` check, or a comparison where one side happens to be null, blows up before reaching the native comparison. The fix is to handle null first. If either operand is null, the result depends only on whether both are null, and for != it is the inverse of that. Otherwise the native path runs as before.

I use ReferenceEquals rather than `lhs == null`, because that would call this same operator again and recurse. I keep != as a separate early return instead of rewriting it as !(lhs == rhs), so the native call path stays unchanged for non-null operands. Tests should cover null==null true, null==value and value==null false, the matching != results, and unchanged results for two non-null values. Equals and GetHashCode probably deserve a look for consistency.